In the general options window, typing in the two prefix fields changes the stored prefixes right away. The save check then sees no difference, and cancelling does not undo the edit. Prefix edits should behave like the folder settings: they are kept only when saved, and discarded otherwise.

Today Txt_Pref_D_TextChanged and Txt_Pref_F_TextChanged write the trimmed text straight into X_Pref_Us(3) and X_Pref_Us(2) on every keystroke. The existing comment even admits there is no cancel step for the D prefix. X_Pref_Us is the stored value that Controllo_Save compares against, so the comparison always matches what is on screen. A changed prefix can then go unnoticed as a change, and leaving without saving still keeps it. I will have both handlers write into X_New_Pref at the same indexes and leave X_Pref_Us alone until a save.

This is only correct if the rest of the form agrees, which still needs a look. Load has to seed X_New_Pref from X_Pref_Us, so that an untouched form compares equal. Controllo_Save has to compare X_New_Pref with X_Pref_Us for indexes 2 and 3. The save path has to copy X_New_Pref into X_Pref_Us before writing. Trimming stays in the handlers, so typing only spaces should probably not count as a change.

A test should pin down three things. Editing a prefix and then cancelling leaves X_Pref_Us unchanged. Editing it is detected as a change. Saving stores the trimmed text.